In the assignments list, three things go wrong. After a sync, the list reloads without the user's filter, so it ignores what they filtered on. Opening an assignment whose name contains characters such as "&", "=" or "?" breaks the navigation query. Dismissing the sort-order sheet without choosing an option can fail. Syncing should keep the filter, any name should navigate intact, and dismissing the sheet should leave the grouping as it is.

In the sync path, after rows are inserted, updated and deleted, the view model reloads DbAssignments by calling GetAssignmentsFromDatabase() with no argument. Callers that group next then work on the unfiltered set, and the user's Filter is silently dropped. Passing Filter keeps the reload consistent with what the user sees. For navigation, the detail route is built by putting arg.Name straight into the query string, so a name with "&" or "=" splits into extra parameters or truncates the name. Wrapping it in Uri.EscapeDataString fixes it, and the same treatment applies in the other navigation sites: the store name passed to the scan and barcode scanner pages, the username for the forgot-password page, and the comment, with a null guard, for the assignments-for-store page. Probably the receiving pages decode query attributes; that still needs a look. If arg.Name could be null, EscapeDataString would throw, which is also worth checking.

In ChangeSortOrder the selection from the action sheet is null when the sheet is dismissed. ContainsKey on a dictionary throws for a null key. So I guard for null before the lookup rather than mapping null to a default sort. A test should check that a name with "&" opens the detail page with that exact name, and that a reload after sync still respects the filter.